The C#-to-VB converter does not record which user types derive from, or implement, a type that lives in a referenced assembly. It also cannot read the type parameter names of a generic class or interface from those assemblies. Because of this, converting a class that inherits from or implements a referenced generic type cannot tie its type parameters to the right names. It also cannot tell which user types depend on a given library type. We want both facts available during conversion so that inherited generic types come out correctly.

At present CSConvert only answers whether a name is a known referenced type, by way of IsKnownType and the secondary-name checks. It keeps nothing about the user's own types that name such a type as a base class or interface. It also exposes nothing about the generic shape of referenced types beyond their existence. The assembly readers, collected in _g91.Assemblies and _g92.Assemblies, already hold the Cecil type data, so the missing piece is a way to query them and a place to keep the dependencies.

I'll add a dictionary of dependent types, keyed by the mangled name plus arity that TypeNameMangler produces, so that IComparer and IComparer`1 don't collide. AddTypeDependency ignores an empty dependent name and any name that IsKnownType rejects. It also avoids adding the same dependent twice, since a partial type or repeated pass may report it again. For type parameter names I'll search both assembly collections in order and return the first non-null result. Classes and interfaces stay separate through an interfaces flag, because a class and an interface can share a full name and arity across assemblies. Two Try methods give callers a clean boolean. The assembly reader needs a GetTypeParameterNames method that honours that flag, and the header conversion code probably needs to call these methods. That still needs a look.

Tests should cover these cases. A generic base with arity 1 and one with arity 2 of the same name are kept apart. An unknown referenced type or an empty dependent type is not recorded. A name that is a class in one assembly and an interface in another resolves according to the flag. An unmatched name returns false with a null list.